InteractiveCoreComponent no longer builds. The entity event it raises for a UI interaction is still referenced under its old name, and the bare ObjectPool references in the component are now ambiguous. I want the component compiling again, with the same behaviour: a UI interaction still raises the entity event carrying the trigger index, and tag queries and property state data are still taken from the shared pool. I also want the component opened up so companion code can extend it without editing this file, since the data types it works with are being opened the same way.

Today RaiseUIInteractEvent raises GameEntityEvent.ReceiveUIInteract with a ParamBlackboard holding "triggerId". The event enum member is now called ON_UI_INTERACT, so I point the call at that name. The blackboard contents and the entity id stay as they are. Any listeners keyed on the old name probably need the same rename. I'll search the project for ReceiveUIInteract before I call this done.

The unqualified ObjectPool<T> is used in three places: the pooled tag list, the TargetTagQuery acquired when the query is first initialised, and the PropertyStateData entry. That name now probably resolves to more than one type. One option is a using alias at the top of the file. I'd rather write global::Beyond.PoolCore.ObjectPool<T> at each call site. The ambiguity then can't creep back through an edited import, and readers can see exactly which pool is meant. WaterDroneConfig has the same kind of clash with PredefinedQuery, and it is handled with full qualification too. The Clear() call right after acquiring PropertyStateData stays, because pooled entries may still hold state from their last user.

I'm also marking InteractiveCoreComponent as partial. InteractiveCoreComponentData, PropertyStateData and ParamBlackboard are being made partial as well, so companion code can extend them. Being partial doesn't change the inheritance or the StartDependency attribute.

For tests, I want a UI interaction to raise ON_UI_INTERACT with the correct triggerId. I also want query setup to still produce a PredefinedQuery built from the component's tags, and a reused PropertyStateData to come back cleared.